The link verification in the owner report links class is hard to read. The doc comment carries an unclear tag that means nothing to readers, and the comparison uses single-letter names. Please tidy both so future maintainers can follow it, with no change in behaviour.

The summary for OwnerReportLinks has a bracketed tag after "as the key" in its second sentence. Nothing in the class explains that tag, so it adds nothing for a reader, and I will drop it. I will keep the rest of the comment as it is, including the points about the missing login and the signed expiry.

In the verification method, the recomputed signature and the incoming `sig` are turned into byte arrays called `a` and `b`. A reader then has to look back to see which one is which. I will rename them `expectedBytes` and `actualBytes`. The logic stays exactly the same: the lengths are compared first, then `CryptographicOperations.FixedTimeEquals` runs, and the nearby comments stay in place. Only the names and the comment text change, so no callers are affected and no new tests are needed. The existing tests for valid and mismatched links should still pass unchanged.